The S25FSxxS test class inherits the whole S25FS512S job suite. That suite re-checks classes the S25FSxxS only reuses, and it says little about what is actually specific to the S25FSxxS, which is its own Init. The S25FSxxS tests should instead confirm that a flash image survives a program, verify and read round trip on this device.

Today S25FSxxSTests derives from FssTests<AlgoS25FSxxS.AlgoS25FSxxS>, so every test in FssTests runs a second time against the S25FSxxS. Its summary even says it covers "the S25FS512S and of the S25FSxxS built on it". The S25FSxxS uses the S25FS512S classes and supplies only its own Init. Repeating the full set mostly re-tests shared code and ties the S25FSxxS tests to every detail of the S25FS512S suite. What those tests need to show is that the S25FSxxS Init gives a working device end to end.

So I am dropping the inheritance and writing one standalone fact. It builds a Bench for the algorithm with ChipFamily.FsS and a 0x30000-byte Pattern in region 0. It then asserts that Program and Verify both pass, and that reading region 0 returns the image. The read data may be longer than the image, so the test compares only the leading flash[0].Length bytes. The FssTests summary also needs to narrow to the S25FS512S alone.